Four small behaviours misbehave. The options volume-test sound never returns to the audio pool after it finishes, so later UI sounds cannot reuse it. Setting a wallpaper leaves a stray empty file in the temp folder, and success is reported even when the system call fails. Selecting a language with no translations folder throws, but it also wipes the current translations, and a second attempt fails silently. Turning sound back on after muting leaves the music and SFX mixers at -80. Each should leave the app in a sensible state, and the tests should check it.

The test-volume helper in SoundManager sets up a poolable source, plays it, and never registers it in playingSounds. That list is probably what sends finished sounds back to the pool, so the test clip stays checked out forever. Adding it there fixes that. To prove it, my test grabs the source that is playing the "test" clip, runs the engine loop for about 2 seconds so the clip ends, clicks the tutorial toggle, and asserts that the same source now holds the "assign" click clip. For the mixer, the SoundEnabled setter writes -80 to both groups when sound is turned off and does nothing when it is turned on. It needs an else branch that writes PreprocessVolume of MusicVolume and SFXVolume over 100. The test turns sound back on and expects -10 on both.

In the wallpaper code, GetTempFileName creates a zero-byte file and returns its full path. Path.Combine with a rooted second argument just returns that path, and appending ".jpg" copies next to the empty file, which stays behind. The current test hides this by deleting it. GetRandomFileName creates nothing, so the test can assert that the extensionless file does not exist. While I'm here, I'll close the registry key and take bResult from SystemParametersInfo's return value instead of setting it to true unconditionally.

SelectLanguage assigns lang and replaces data before it lists the directory. A missing folder throws DirectoryNotFoundException after the state has already changed. That leaves the translations empty, and the early return on a matching lang means a retry no longer throws. Listing the files first means nothing changes on failure. The test calls it with "xx" twice, expects the exception both times, and checks that "ui.mainmenu.play" still gives "Play".